The DCM process run test checks required-element validation against a process listener that the test builds by hand. It copies a flow element UId and a manager name into it. That setup does not show that the process engine itself reports a DCM listener for an updated entity, so the real path can break without the test failing. The test also leaves the started process running after it finishes. It should take its listeners from the engine, check the exact validation result, and clean up the process it starts.

Right now the test runs a DCM process with RunDcmProcess and asserts that it is Running. It then builds a ProcessListener by hand, using the UId of the first flow element from process.FlowElements and the manager name "DcmSchemaManager", and passes that single listener to ValidateDcmRequiredElement. Last, it checks that the first validation message text contains "Step1". Because the listener is made up, the test never shows that the engine returns a DCM listener for the entity. The message check only looks at text, so it would also pass if extra messages appeared or if the message came from some other kind of validation.

I'll ask the engine for the listeners with ProcessEngine.GetProcessListeners for the entity and EntityChangeType.Updated. I'll assert that the collection contains one whose ManagerName is "DcmSchemaManager", and pass the same collection to the validator. That pins the real lookup path. For the outcome, I'll assert there is exactly one validation message and that it is an EntityDcmRequiredElementValidationMessage. That checks the kind of failure instead of matching on text.

The running process also outlives the test. I'll keep it in a _process field and call CancelExecution in Dispose before the package is deleted. The null-conditional call covers a failure that happens before the process is assigned. Cancelling first probably matters so that deleting the package does not run into live process state, though that is worth checking.